The profile view decides in two places whether to show the notice that the device replaced a profile's unsupported wireless report rate: through a messenger subscription tied to the view's Loaded and Unloaded events, and when the profile on screen is set. The notice should follow from the displayed profile alone, with no separate messenger path that can drift out of step or outlive the view.

Today the component subscribes to UnsupportedReportRateSelectedInfoMessage in OnProfileLoaded and unsubscribes in an Unloaded lambda. Its handler, onUnsupportedReportRateSelected, makes ReportRate_Tooltip visible when the message's profile is the current _profileModel. The handler's own comment says the setter already shows the notice whenever that profile comes back, so the subscription only adds a live path for a profile already on screen. That path depends on Loaded and Unloaded pairing up. Loaded can probably fire more than once for the same control, which would stack subscriptions, and a message sent while the view is unloaded is lost anyway. I would rather keep the setter as the single source than guard the subscription against repeated Loaded events. So I am dropping the handler, both registrations and the Messages using.

Before that, I still need to confirm the setter really covers the case where the rate is replaced while that profile is already displayed, not only when it is selected again. If it does not, the notice has to come from a property on the profile model rather than from a message. I also need to check whether anything else still subscribes to the message. If nothing does, the publisher and the message type may be dead code. A test should check three things: a profile whose wireless rate was replaced shows the notice when selected and again after switching away and back, and a different profile does not show it.